The local variable that holds the CRS picker in the "choose custom projection" handler is named csr_picker. The letters are transposed (it should read CRS), and the snake_case style does not match the camelCase used for locals elsewhere in the UI code. Please give it a correct, conventional name. Behaviour must stay exactly the same: the same pre-fill from WKT or EPSG, the same cancel handling, and the same result parsing. This is part of a wider cleanup of misleading local names across the UI code.

The handler sets CurrentProjectionChoice to Custom before it builds a CRSPicker. It stores the picker in a local called csr_picker, initialises it from srs.xml, and pre-fills it in one of two ways. If _isCustomWKT is true, it passes the custom WKT text. Otherwise, if WKT exists and its EPSG is positive, it passes a CRS built from the EPSG code and name. On a true dialog result it copies IsCustomWKT back and builds a new WKT, either from the picker's text or from Int32.Parse of CRS.Code. The only problem is the name. "csr" is a transposition of CRS, and the underscore style stands out among the camelCase locals around it. Someone searching for "crs" would miss this variable.

I am renaming it to crsPicker. It is one local, so every use inside the method has to change together: the initialiser, Init, the pre-fill assignments, ShowDialog, and the reads after the dialog. I am not renaming the CRSPicker type or its members, because those are referenced from elsewhere and are out of scope. The same cleanup pass fixes similar names in other files, such as flag/num/num2 in the coordinate parser and geoWidth/geoHeight in the geocoder. Each of those is local, so they stay independent.

Nothing about behaviour changes. Existing quirks stay as they are, including Custom remaining selected after a cancel and Int32.Parse throwing on a non-integer code. Because of that, a test only needs to confirm that the project still compiles and that opening, pre-filling and accepting the picker gives the same WKT as before.